When the auto-generated report dialog writes its control values back to the parameter object, any parameter with no control, or a control type the dialog does not handle, has its stored value overwritten with null. The same happens for a numeric control bound to a property that is neither int nor double. Loading an enum also fails when a dependent entry has no control. These parameters should keep their existing values, and dependents without a control should simply be ignored.

In the write-back loop, `value` starts out unset for each parameter. Each control-type branch assigns to it, and after the branches `p.Property.SetValue(parameters, value, null)` runs for every parameter regardless. So when `p.Control` is null, or matches none of the branches (NumericUpDownExt, TextBox, IParameterControl and the others), null is written over the stored value. In the NumericUpDownExt branch, the int and double checks are two separate ifs, so any other property type also leaves `value` null. On the load side, the enum handling sets `dependent.Control.Enabled` without checking the control, which throws when a dependent has no control.

I want the fix to be skipping rather than trying to guess a default. I'll end the branch chain with an else that does `continue`. I'll turn the numeric type checks into if / else if / else, where the else also does `continue`, and I'll update the comments to say such parameters keep their stored value. For dependents, I only set Enabled when `dependent.Control` is not null.

Tests should pin down four things. A null-control parameter keeps its prior value. A NumericUpDownExt bound to, say, a decimal property is left untouched. An int property still truncates 2.7 to 2. Loading an enum with a control-less dependent does not throw.